Plain property accessors on the remoting proxies read and write Impl directly on whatever thread the caller happens to be on. This file's MCmdID, MDescriptionResourceID, MShortNameResourceID and MCategoryResourceID are examples. The proxies' other members elsewhere hop to the owning thread. Property gets and sets from a background thread should behave like those members and run on the thread that owns the underlying object. That avoids unsynchronised cross-thread access to Max data.

Right now each of these four int properties has a getter that copies Impl's value into a local and returns it, and a setter that assigns straight to Impl. Nothing checks InvokeRequired. A caller on a worker thread therefore touches the native object off its owning thread. The same pattern shows up across the proxy classes: Value, Vis, Fixed, Refnum, MhWnd, Name, Size, MRefs, CacheID and more. Some doc comments even say outright that these members are not marshalled. So I am fixing the pattern everywhere, not only in this class.

The approach matches the base's existing InvokeRequired/Invoke pair. In the getter, if InvokeRequired is true, I Invoke a Func<int> that re-reads this.MCmdID and cast the boxed result back. In the setter, I Invoke an Action that re-assigns this.MCmdID = value and then return. Re-entering through the property itself, rather than calling Impl inside the lambda, keeps the real access in one place. On the owning thread InvokeRequired should be false, so the recursion stops after one hop. Leaving the existing body intact below the guard keeps the diff small. Expression-bodied accessors in other files become a ternary for the getter and an if/else for the setter. Comments that say access is unmarshalled become stale and probably need updating later.

Edge cases: the cast from Invoke's object has to match the property type exactly (int, uint, IntPtr, bool, float, string), or unboxing throws. A test should set and read each property from a background thread, check that the value round-trips, and check that Impl was touched only on the owning thread.